The device data service refers to memo kinds by names that the common memo-type enum does not define, so those references cannot resolve against it. The enum needs to accept every name the service uses, while existing members keep their current values.

The memo-type enum in CalleVex.Common.Data ends with MEMOTYPE_TEXT, MEMOTYPE_VOICE, MEMOTYPE_CALLING and H_MODE_TEXT_MEMO, all implicitly numbered. The device data service uses a wider vocabulary: greeting, MRA, privacy and old or second voice-memo variants, and CDMA, iDEN and generic memo types. None of these exist in the enum, so anything that names or parses them fails. I could add a separate string-to-member mapping or rename existing members. Renaming would break current callers. A mapping would leave the enum still unable to name these kinds. So I append the service's names verbatim after H_MODE_TEXT_MEMO, with a short comment saying where they come from.

Appending at the end is the key constraint. Because the members are implicitly numbered, inserting anywhere earlier would shift every later value. Each name also has to stay unique within the enum. The same pattern has to be applied to the other enums the service touches, such as SMS mode, priority, calendar and alarm types. A test should pin the existing members' numeric values and confirm that Enum.Parse succeeds for each new name.